The gameSystem class is split across many partial-class files, and the project does not build. Several fields, such as gameLibWork, shared_data, the flick and drag start arrays and the touch position arrays, are declared in more than one part. Other fields that this input and cursor code reads and writes, such as the dimension-key cursor state, the system menu cursor offsets and the iCade cursor state, are not declared anywhere. Each field of gameSystem should be declared exactly once, so the class compiles and the touch and key handling runs without null arrays.

This part of gameSystem declares gameLibWork, shared_data, flick_start_x, flick_start_y, flick_time and drag_start_y. Other parts of the same partial class declare several of these again. In C# every partial part shares one member set, so each duplicate is a compile error. The reverse problem is also here. This file uses check_dim_key_csr_num, check_key_dim_min_x and _min_y, check_key_dim_sx and _sy, dim_key_flg, double_touch_chk_flg, icade_cur_loop_typ, icade_cur_snd_ok, menu_ok_wait, sys_key_flg, sys_key_wait and the sys_menu_csr_* fields, but nothing declares them. I will add plain declarations for these at the top of the part that first uses them. That follows the pattern the other parts use, and it keeps each field's home predictable.

For the duplicates I have to choose which declaration survives. flick_start_x and flick_start_y already exist elsewhere as new int[4], which is larger than the two slots here, so I drop mine. flick_time is probably declared in another part too, and I need to confirm that before dropping it. drag_start_y appears in three places: here uninitialised, once as {0}, and once as new int[7]. I keep the seven-slot array. Any code that indexes drag_start_y against DRAG_BTN_ALL_MAX still needs a look. For gameLibWork and shared_data, I must check that exactly one declaration remains across all parts. Two parts initialise shared_data with new SHARED_DATA(), and code that expects a non-null value depends on which declaration survives.

The touch arrays are a different case. Another part drops its own copies of touch_pos_x, touch_pos_y, last_touch_pos_x and last_touch_pos_y, so the declarations here become the only ones. Until now they were never given a value. I give them new int[3] to match the [3] size in their comments, so touch_ctrl no longer writes into null arrays. The check is that the whole project compiles, and that these four arrays are non-null with length 3 when touch handling first runs.